The battle tests lean on conveniences in the game code: parameterised behaviour constructors, setters such as a cone's angle setter, direct accessors, and the static current-task lookup on BlackboxManager. These are being dropped from the runtime code. The tests must keep checking exactly the same battle behaviour while building skills and reading state only through what the game code still offers.

This test file builds its Gauss skill with a tag created by the SkillBehaviourTag constructor. The cone variant shapes its AreaRangeCone through SetAngle. The AI-turn test asserts on BlackboxManager.GetCurrentTask(). The other battle tests follow the same pattern, using cost and cooldown constructors, a Canticle property on the choose button, and a generic GetTurnEntities<T>. Once those members leave the game code, none of this compiles. So each test should build its objects the way assets are authored: an empty behaviour plus named fields set through Set. Tag and type lists go through BattleBuilder helpers, and the current task is read through one shared CurrentTask() helper. That keeps the test-facing vocabulary in the test project. Putting the conveniences back into runtime classes would do the opposite.

Set("angle", angle) loses the compile-time check that SetAngle gave. A misspelled field name or a wrong value type, such as a double instead of a float, will only surface when the test runs. The helpers probably need to fail loudly on an unknown field rather than ignore it. The flamer cone here still keeps its range from 1f to max and the hostile and same relations. Every assertion checks the same thing as before, so the suite itself is the check that behaviour did not change. I still need to find every other GetCurrentTask and SetAngle caller in the test project.